The fake-data partial classes for the fight animation system, FA_FighterId_FAKE_DATA, FA_FighterState_FAKE_DATA and FA_TroopUnit_FAKE_DATA, expose public setters on derived values such as LevelIndex, Abilities, SoldiersCount, TroopLevelIndex, totals and abilities. Any caller can overwrite these after construction. They should be read-only so the fake fighter data stays as it was built.

Right now these partial classes declare auto-properties with public get and set. For FA_TroopUnit_FAKE_DATA that covers SoldiersCount, TroopLevelIndex, TotalInfluencePoints, TotalProduction, TotalPrice, TotalAbilities and TroopAbilities. FA_FighterState_FAKE_DATA has Abilities, and FA_FighterId_FAKE_DATA has LevelIndex. LevelName comes from LevelIndex, so a stray assignment would change it quietly. I want get-only auto-properties. I prefer that to a private setter because it makes the values assignable only in a constructor or initializer, and the other partial halves can still set them there.

The risk is that some code, probably the other parts of these partial classes or fake-data builders, assigns these properties outside a constructor or uses object-initializer syntax. That would no longer compile, so every writer needs checking and moving into construction. The related test files are being tidied at the same time. A compile of the whole project is the main check. A test could also pin down that LevelName still equals LevelIndex + 1 for a constructed fighter id.